The add-in currently only puts an icon in the notification area, with a menu that opens the options. It never fetches the user's To-Do tasks from the task service, so the sync frequency, store and alert options do nothing. Outlook should sync on startup, again after the options dialog closes, and then on a schedule that follows the chosen frequency. The user should be told when credentials are missing, when a sync succeeds and when it fails, and syncing should stop on shutdown.

Right now ThisAddIn_Startup sets up the tray icon and its options menu, and ThisAddIn_Shutdown hides and disposes the icon. Nothing outside the options form reads SyncFreqMins or the stored credentials. The options tests already check how SyncFreqMins is saved and reloaded, for example that the saved setting reloads as 1 and that the form shows index 2. So the setting holds the index of the list entry, not a number of minutes, and I have to map it. Index 0 gives 30 minutes, 1 gives 60, 2 gives 120, and anything else falls to 180, so a bad value still yields a working interval.

I plan a SyncTimer field that is (re)started in one helper, called at startup and after the options dialog closes, followed by an immediate sync. The options dialog is modal, so running these steps after ShowDialog returns means they also run after Cancel. That is acceptable, and a test can use the Cancel path to trigger a resync. The service call goes through the generated async proxy, so Outlook's thread is not blocked. A pending flag skips a tick that comes while a call is still out. On shutdown I stop the timer and call CancelAsync, and the completed handler returns early when the call was cancelled. Missing credentials show the no-credentials message and no call is made.

The tests should pin down several things. After startup the timer is enabled at 60 minutes and the no-credentials message is shown, and after shutdown the timer is disabled. The interval should follow each saved index (180 after a form whose index falls to the default, 120 after a save at index 2, 60 after a reset). The sync tests themselves cover storing tasks, replacing them, and leaving stored tasks alone when the service refuses the call.